The lighting preprocessing still refers to the "no dimming" value of the E_Grad_Ecl enumeration as Aucun. Across the project, enumerations are being renamed to match the labels used in the regulatory input schema; for example, the wood-fuel "none" value is now sansObjet and the sensitivity-study values are renamed. In this enumeration the value is now Pas_gestion_pas_interrupteur_manuel. The lighting code needs to use the new name so the project builds. Its behaviour must stay the same: auxiliary lighting power is forced to zero for manual, timed or building-management control combined with on/off or no dimming, in reference mode and in every other mode.

There are two places in this lighting preprocessing that test the dimming mode. One applies to reference-building defaults and the other runs in every mode after aECL has been filled. Both zero Pecl_aux when Gest_Ecl is Manuel, Temporisation or GTB and Grad_Ecl is either the no-dimming value or Tout_ou_Rien. The reference-mode check reads aECL.Grad_Ecl. The final check reads aRT_Ecl.Grad_Ecl. The no-dimming member is now Pas_gestion_pas_interrupteur_manuel, so both references to Aucun no longer compile. This is the same kind of rename already done for RT_TypesCombustiblesBois and E_Type_Etude_Sensibilite. I only swap the member name. I leave the conditions, their operand order and the Gest_Ecl values as they are. Keeping Aucun as an alias of the same underlying value would hide the naming mismatch the rename is meant to remove, so I don't add one.

The main risk is a change in numeric value. If Pas_gestion_pas_interrupteur_manuel does not hold the same underlying value Aucun had, persisted or parsed inputs would map differently, and that probably still needs a look in the enum definition and the input reader. The comment near the final check still says "no dimming", and that wording still fits. A test should pin down that Pecl_aux becomes zero for each Gest_Ecl value from Manuel, Temporisation and GTB, combined with the new no-dimming value and with Tout_ou_Rien. It should check this in reference mode and in a project mode. It should also check that Pecl_aux is not zeroed for any other dimming mode.